The worker's request-processing loop dies for good on the first unexpected exception, whether from cleanup, fetching active rows or handling a row. After that, requests stop being processed with no trace. The loop should log the failure and keep running.

The loop in OrchestratorWorker runs forever. On each pass it calls ou.deleteOldRowsAndFiles(), fetches ou.getActiveRows(), iterates the rows, sleeps EXTRA_WAIT_WHEN_IDLE when idle and then WAIT_BETWEEN_LOOPS. Nothing inside the while(true) catches exceptions. A database hiccup or a bad row therefore propagates out of the method and ends the thread, and the worker silently stops. I could add handling around each individual call, but a single try/catch around the whole body of one iteration covers every failure point with one construct. The loop itself stays intact, so the next pass simply retries.

In the catch I log through SynchronizerLog.Logger.LogError, using the type name, the method name and a Spanish message in keeping with the existing logging. I then sleep WAIT_BETWEEN_LOOPS so a persistent failure doesn't spin hot. Rows already handled before the failing one are not rolled back, and any later rows wait until the next pass. A test should make getActiveRows throw once and check that the loop logs the error, keeps going, and processes rows on the following iteration.